The On hook classes for the Unity.XGamingRuntime types, such as XStoreCanAcquireLicenseResult, XStoreImage and XPackageRegisterPackageInstalledToken, are each declared in more than one file of the same namespace. The compiler rejects them as duplicate type and member definitions, so the hook assembly does not build. The build needs to succeed again, with exactly one definition of each orig_/hook_ delegate. Mod code names these delegates in its handler signatures and subscribes to the events, so the delegate names, the delegate signatures and the event names all have to stay as they are.

This file declares each hook holder as a plain public static class in the On.Unity.XGamingRuntime namespace, for example XPackageInstalledCallback, XPackageMountHandle, XStoreCollectionData and XStoreLicense. Each one carries its orig_ and hook_ delegate pairs, marked with EditorBrowsable(Never), and documentation about how hooking behaves. Other files declare classes with the same names in the same namespace and put the public static events there. Those events call HookEndpointManager.Add and Remove against the reflected target member. Those files also declare their own copies of some of the same delegates, for example orig_ctor, hook_ctor, orig_Unregister and orig_Dispose.

Two non-partial declarations of one type in one namespace are a hard compile error. Marking the classes partial only solves part of it. Once the declarations merge into one type, the repeated delegate names become duplicate members. So I need two things together: every declaration of each holder class carries partial, and each delegate is declared in exactly one place. This file already holds the delegates with their documentation, so it is the natural single home for them. The other files keep only the events, which refer to hook_ctor, hook_Unregister and the others by their simple names inside the merged type.

I could rename the classes or nest the events somewhere else, but that breaks the On.* convention that mods depend on. Handlers are typed as On.Unity.XGamingRuntime.XStoreImage.hook_ctor and so on, and subscriptions use the event on that same class. Moving everything into one file would also work, but it is a much larger reshuffle for the same result. Partial classes keep every public name and signature where mod code expects it.

The edge cases are mostly about consistency. Every declaration of a given name has to say partial and agree on public static. If one file misses the keyword, the error simply moves. In this file I am only touching the classes whose twins I know exist elsewhere. Any other holder declared in more than one place still needs a look. The signatures have to match what the events and existing mods expect. For XPackageRegisterPackageInstalledToken, the delegate copy being dropped elsewhere types callback as MulticastDelegate and context as nint. I need to confirm that the declaration kept here has the same shape. The same goes for the interop overloads, which take the struct boxed as ValueType. The XStoreProductQueryCallback delegates orig_Invoke and hook_Invoke are also being dropped from their other file, so they must end up defined once somewhere in the project. I still need to check where they live.

Some useful documentation goes away with the dropped delegate copies. One example is the note that the parameterless constructor hook does not run when the interop constructor is called, unless that constructor itself calls the parameterless one. Another is the note that a callback passed on to orig must still be an XPackageInstalledCallback. Where this file lacks an equivalent comment, I should carry the substance over so the guidance is not lost.

A test should first pin down that the assembly compiles. Beyond that, a reflection check should confirm that each holder type exposes each orig_/hook_ delegate exactly once, with the expected parameter lists, including the ValueType interop argument and the nint context. It should also confirm that each event's add accessor resolves a non-null target, such as the constructor taking the Interop.XStoreCanAcquireLicenseResult struct, and that an empty Type array selects the parameterless overload. A final check should add and remove a trivial hook to show the event and delegate types line up across the merged declarations.